The local flags and buffers in ParseCommandLine are named so that they say the opposite of, or something unrelated to, what they hold. The character array used to split "name=value" pairs is called a trim set. The flag that records whether every argument is non-empty is called "resultReceived". The flag in the /p and /serialnumber handling is called "lpValid", yet it is true when no valid value was found, and a comment has to explain the inversion. I want these names to state their meaning so the parser can be read and maintained without such notes. Behaviour must stay exactly the same.

ParseCommandLine first sets a flag to true and clears it if any element of args is null or empty. It only parses further when that flag is still true. The flag is called resultReceived, but nothing is received. It means the arguments are valid, so I'll rename it argsValid. The `== true` comparison can go at the same time, since testing the bool directly reads better and gives the same result.

The array holding '=' is named _trimChars, but it is only passed to Split with a count of 2. That splits each assignment on the first '=' and leaves later ones inside the value. Nothing is trimmed, so _splitValue describes its actual job. The Split call and its limit stay the same, which keeps the existing comment about values containing '=' true.

The worst name is lpValid in the switch loop over cmdLineList. It starts true for each index. It is set to false when /p gets a value that Int32.TryParse accepts, or when /serialnumber is followed by a token that does not start with "/". When it is still true and debug logging is on, a warning is written. So true means "no valid value". A comment currently exists only to apologise for this. The flag is also shared with the serial-number case, where the "lp" prefix makes no sense at all. I'll rename it noValidValue and delete the apologetic comment. I am deliberately not flipping its polarity to a positive "valueValid". That would mean negating every assignment and condition, and an inverted test there is exactly the kind of slip a rename should avoid. A name that matches the current truth values keeps the logic untouched.

All three are locals, so nothing outside the method should need to change, though I'll search the file for stray uses. For tests, behaviour must be pinned as it is now. An empty argument makes the whole parse skip. "a=b=c" still yields name "a" and value "b=c". A bare name yields an empty value. /p followed by an integer sets LaunchPoint, while /p with a missing or non-numeric value leaves it unchanged and logs the warning in debug mode. /serialnumber followed by a "/"-prefixed token is ignored and logged. A later /p overrides an earlier one.